The notarial and marriage tests type family names in mixed case ("Martin", "Roux", "Morel") and then assert that the same mixed-case text comes back after saving and reloading. In genealogical entry, family names are written in capitals, and the entry forms are meant to follow that convention. The tests should describe realistic records: every surname in capitals on entry and in the reload checks. The testament/donation scenario should also stop filling the fourth beneficiary while leaving the first one empty. That way the suite pins down the intended behaviour rather than an accidental one.

Today the tests in NotairesTests build records through the Personne helper, passing a first name and a surname, and through SaisirMariage and RemplirMariage for marriages and marriage contracts. The surnames are all written in mixed case. After validation, EffacerFormulaire and RelireEtAfficher, the tests assert that text boxes such as txtN2NomVendeur, txtN3NomNotaire, txtMNomLui and txtMNomMereElle hold exactly those mixed-case strings. The round trip passes only because nothing between typing and reloading touches the case of a surname.

That is the problem. Surnames are expected in capitals, and the form side is probably being brought in line with that, for example by turning the name fields to uppercase on entry or validation. I still need to check the form code to confirm how. If that happens, every Assert.Equal on a Nom field would fail even though the behaviour is correct. Even if nothing changes in the forms, the fixtures should look like real data. I will therefore write every surname in capitals, both where it is typed and where it is checked. Changing only the assertions would make the tests depend on a conversion step. Typing capitals from the start keeps each test about saving and reloading, not about case handling. First names stay in mixed case ("Jean", "Marie", "Pierre"), and so do free-text fields such as the notary line "Maître Blanc", the notes "laboureur" and "tisserand", and txtMEvaluationDate. Those are not surnames and should not be touched.

The testament/donation test (AfficheFicheNotaire1, type index 1) currently fills the testator and beneficiary 4 but leaves beneficiaries 1 to 3 empty. No clerk would enter a record that way, and a validation rule may expect beneficiaries to be filled in order. I will add a first beneficiary, Louis MOREL, through txtN1PrenomBene1/txtN1NomBene1, so the record is plausible without changing what the test checks about beneficiary 4 and its note "sa fille". I should check whether ValiderFicheNotaire1 actually requires this before assuming anything about why it might fail otherwise.

The parameters nl and ne of SaisirMariage are reused for the fathers' surnames, so passing capitals there fills the fathers' surnames consistently. The fixed mothers' surnames inside SaisirMariage, LEBRUN and LEROY, need the same treatment. The SoeurDeLEpouseSaisieAvecLesParentsRecopies test checks that the bride's family is copied into a new sibling record. Its expectations become "ROUX" and "LEROY" to match what was typed. The error-provider tests (ValiderFicheNotaire2/3 returning False) only check which field carries an error, so capitalising their names changes nothing about what they cover.

Positional checks on ToutesLesFiches, such as field 0 being "N23" or "N30" and field 44 holding "Maître Brun", do not involve surnames. They should keep passing unchanged. The same goes for the record counts, TypeFicheEnCours and form captions.

The tests should pin down that capitalised surnames survive validation, saving and reloading unchanged on every form covered, Notaire1, 2 and 3, Mariage and Contrat de Mariage. First names and free text must keep their case, and the sibling-copy path must carry capitalised parents' surnames across. A separate test that types a lowercase surname and expects capitals would belong with whatever form code enforces the convention, if such code exists.